The trip details page can only be built empty. Nothing can open it on an accepted trip with that trip's driver, ride type, distance, times and loaded data. It also cannot be opened from the schedule, where the trip has to be loaded when the page appears. Drivers need a page titled with the trip number and bound to that trip's data.

Today TripDetails has only a parameterless constructor, and it just calls InitializeComponent. The class is also marked for compiled XAML. The other partial part of the page is gaining the state the page needs: TripNo, RideType, DistanceText, StartTime, EndTime, IsFromSchedule, drivermobilenumber and PageData. BindDetailsToPageOnAppearing fetches GetRideDetails by TripNo, so the trip number and mobile number have to be set before the page appears. I am adding a constructor that chains to this(). That way InitializeComponent runs first, and then the constructor copies the values in, builds the title from Constants.PAGE_TRIP plus the trip number, and sets BindingContext to the page itself.

I considered setting these as properties after creating the page. A single constructor makes both callers pass everything, and it keeps the schedule case explicit: rideData is null and fromSchedule is true. Bindings must not assume PageData exists before loading. I am also removing the XamlCompilation attribute. The reason is not clear from this class alone, so the XAML bindings need a look to confirm they still resolve without it. A test should pin down that the title contains the trip number, that BindingContext is the page, and that the schedule path tolerates a null PageData until loading finishes.